The replication review decides which tables count as changed, both for the default filter and for the equal and unequal totals, using "records affected" rather than the differences the comparison found. A table should count as changed, and be listed, only when its comparison reports differences.

Today `CreatePredicate` keeps a row when `IsShowingAllTables` is set or when `ComparisonStatus?.GetTotalRecordsAffected()` is above zero. The totals step counts `EqualTableAmount` as compared tables whose records affected equal zero, and `InequalTableAmount` as the rest. Records affected is probably a different figure from the number of differences between source and target, so a table can be filtered or counted wrongly. Both places should ask `GetDifferencesTotal()` instead. I don't want to change what `GetTotalRecordsAffected` returns, because other callers probably depend on its meaning.

The null handling stays the same. With the null-conditional call, a null status gives a null value, the `> 0` test is false, and that row stays hidden unless all tables are shown. The totals only look at tables with a non-null status and no run errors, so `ErroredTableAmount` is unaffected. The filter and the totals must use the same measure, or the visible list and the counts will disagree. Tests should pin down four cases. A table with differences above zero is listed and counted as unequal. A table with zero differences is hidden and counted as equal. A null status is hidden. Errored tables are still counted apart.